The staff option "Summon Attack Speed" works as a speed multiplier: 1.0 is vanilla, 0.5 is half speed and 2.0 is twice as fast. In the code, though, the setting and its working value are named after a cooldown. That reads as the opposite, as if a bigger number meant a longer wait between attacks. It invites mistakes whenever someone touches the summon tuning logic. The names should match what the setting does. The config key, its description, its default and its in-game behaviour must stay exactly as they are, so existing configs and synced server values keep working.

The summon tuning code has a float setting on the per-staff tuning class called SummonAttackCooldown. It is registered through TuneFloat under the key "Summon Attack Speed" with a default of 1 and a description that calls it a rate multiplier. When the plugin applies it, the value is clamped between 0.1 and 3 and rounded to one decimal place. If rounding changed the value, it is written back to the config. The local that holds the result is cooldownMultiplier. That value then divides the vanilla m_attackCooldown, and divides m_attackDrawTime and m_aiAttackInterval when they are positive. It multiplies m_attackAnimationSpeedFactor. So a larger value always means faster attacks. It is a speed factor, not a cooldown.

The problem is only the naming. Anyone reading "cooldown multiplier" next to a division would expect it to lengthen cooldowns. Someone fixing what looks like an inverted formula could easily break behaviour that is actually correct. I want the field renamed to SummonAttackSpeed and the local renamed to attackSpeedMultiplier, so the math reads naturally: divide times by the speed, multiply the animation factor by it.

I am keeping the TuneFloat key string "Summon Attack Speed", the default and the description exactly as they are. The key is what BepInEx stores in the config file and what the server sync presumably matches on. Changing it would orphan users' saved values. A rename limited to identifiers gives the clarity without a migration. I am deliberately leaving hasSummonAttackCooldown alone. It really does test whether the staff's summon graph exposes any cooldown-type fields: attack cooldown, draw time, animation speed factor or AI attack interval, with a positive vanilla value. Its name describes that check accurately.

Every reference has to move together. That covers the field declaration, the TuneFloat assignment and the initialization block. The initialization resets the value to 1 when uninitialized or at or below 0.1, clears Uninitialized and sets browsability with the " Vanilla: 1.0x." suffix. It also covers the tuning enumeration that yields each ServerTuning, and the Entries enumeration that yields its Mode and Value config entries. The positions in both enumerations must stay the same, because the order may matter for sync or UI listing. Other references to the old field name probably don't exist outside this class, but the compiler will flag any that remain, so a build is the check.

As for edge cases, the clamp bounds, the one-decimal rounding, the write-back threshold of 0.0001, and the guards that only rescale draw time, animation factor and AI interval when the vanilla value is positive all stay as they are. m_attackCooldown is still divided without a positivity guard, exactly as now. None of this logic should shift during the rename. A careless search-and-replace could catch hasSummonAttackCooldown or the field-name strings like "m_attackCooldown", and those must not change.

A test should check that the config entry still loads from and saves to the "Summon Attack Speed" key with a default of 1.0. It should check that an existing value survives the change unchanged. It should also check that applying 2.0 halves the vanilla attack cooldown, draw time and AI attack interval and doubles the animation speed factor. Finally, it should confirm that a value outside the range is clamped and written back to the config, rounded to one decimal.